When a license.key is present but does not verify, the program should keep running on the trial licence (AS2MAILTESTUSER, type "4") and not count as licensed. The rejected key should be moved aside rather than left in place or deleted, so the user can still look at it.

Today lizenz starts with typen "4", the type the rest of the code treats, with licensee AS2MAILTESTUSER, as the trial. Reading license.key at start-up is wired in through Program.checklicense. The existing tests cover other database behaviour, but nothing yet pins down what happens to a key that fails the check. That is the case most likely to go wrong quietly: a half-applied licensee or type could unlock behaviour that the lizenz.typen checks gate.

The test I add writes a license.key that carries the configured as2id but will not verify. It then calls checklicense with "4" and asserts four things: typen is still "4", lizenznehmer is still AS2MAILTESTUSER, lizensiert is false, and license.key is gone while license.ungueltig exists. Renaming the file instead of deleting it keeps the user's file, and it stops the same bad key being read again. The test creates the log directory first because checklicense probably writes there when it rejects a key.